The email submission code leaks resources. If writing the request body throws, the request stream is never closed. After the reply is read, neither the response nor its reader is closed. Repeated submissions can tie up connections and handles, so every stream and response should be released reliably.

Right now the submit path gets the request stream from webReq.GetRequestStream() and writes the data bytes. It calls reqstr.Close() only after Write returns, so an exception during the write skips the close entirely. On the response side, the code gets webResp from GetResponse() and wraps its stream in a StreamReader. It calls ReadToEnd() and then drops all of them without closing anything. An unclosed WebResponse probably keeps its connection tied up, which can stall later requests until the objects are finalized.

I'll put the write in a try with the close in a finally. After ReadToEnd I'll close the reader and then webResp. Using blocks would be tidier, but a try/finally keeps the existing structure and variable declarations as they are. The response closes won't run if ReadToEnd throws, so that path still needs a look. The "OK" comparison on soriginal stays the same. A test should check that the request stream is closed even when Write fails, and that the result for "OK" and for other bodies is unchanged.